The hero update code hard-codes its tuning numbers everywhere: the invincibility durations after a bonus (11000, 3000 and 1000 ms), gravity, the 15 fall-speed cap, the 6 run-speed cap and the 16-frame falling-platform delay. The same values are copied into several per-hero update routines, so changing one means hunting down every copy and hoping none is missed. I want these values named and defined in one shared place, as other parts of the game are moving to, so they can be tuned once. Gameplay must not change.

Right now every hero update routine in this file carries its own copy of the same block. It checks `jeu.superInvincible` against `jeu.bonusTime + 11000`. Otherwise it checks `jeu.bonusTime + 3000` when `jeu.difficulty == 1` and `+ 1000` elsewhere. In three of them it then adds gravity to `player.dirY`, clamps it at 15, and clamps `player.velocity` at 6 while running left or right. I count at least five copies of the invincibility check. Two reset paths also set `jeu.plateforme_tombante = 16`. These are the game's tuning knobs, and they are spread across near-duplicate code. The real risk is that someone changes one copy and the heroes quietly drift apart.

The rest of the codebase already points to one answer: the `Constantes` class. Other files in the same effort swap bullet, rock, smoke emitter, PNJ and monster caps, frame timers, sword duration and the boss invincibility timer for named members of it. So I'll do the same here. I'll use named constants for the super bonus, the difficulty-1 bonus and the normal bonus durations, the standard gravity step, the maximum fall speed, the maximum player velocity and the falling-platform frame count. Keeping them all in one shared class keeps tuning in one place.

The code also suggests a bigger refactor, since the duplicated invincibility and gravity blocks could become one shared helper. I'm not doing that here. The routines differ in small ways, such as whether `player.stopped` gates the walk animation and whether the block sits inside an extra scope. Merging them would mix a behavioural refactor into what should be a pure renaming. That change can come later, once the numbers have names.

I have to be careful to replace only values that are truly the same. One routine applies gravity as `0.49999997f` rather than `0.9f`, so it must not get the standard gravity constant. Only its fall-speed and velocity caps change. The wing gravity of `0.3f` and the per-routine accelerations of `0.2f` and `0.3f` also differ between heroes or serve a different purpose, so they stay literal for now. The constants must keep the same values and compatible types. The durations are added to `jeu.bonusTime` and compared with `Environment.TickCount`, so they should stay integer millisecond values to keep that arithmetic unchanged. The caps are compared with and assigned to float fields, so float or integer constants both work, as long as the values are exactly 15 and 6. The comparison operators (`<`, `>=`) stay as they are.

Some comments still mention the raw numbers, such as "reset to 16" and "3000 ms on difficulty 1 and 1000 ms elsewhere". They remain accurate as long as the constants keep those values. Beyond this file, the test that sets `plateforme_tombante` before checking the falling platform should use the same constant, so test and game can't drift apart. The other files' literal caps go through the same class, and each of those constants needs checking to make sure it matches the number it replaces.

For tests, the point is that behaviour is unchanged. The falling-platform test should still show the platform at y = 320 after 30 frames, with the delay taken from the constant. I'd also like tests that pin the durations by behaviour. `invincible` should still be set when a tick count is at or just below the configured duration past `bonusTime`, and cleared once it is above it, for each difficulty and for super invincibility. Run and fall speed should saturate at exactly the configured maximums.